GraphicFilter, GraphicExtension and GraphicFileMask take their graphic class as a plain TGraphicClass. Callers that hold a TGraphic metaclass value cannot pass it directly, unlike with other class-reference parameters. They should accept the metaclass type and still be documented as taking TGraphicClass, so code that uses graphic classes compiles without conversion.

Today all three helpers declare their parameter as TGraphicClass. GraphicFilter and GraphicFileMask pass it to GetFileFormats().BuildFilterStrings with the two output strings in opposite orders. GraphicExtension scans the registered formats backwards and matches classes by name, returning an empty string when none match. Class-reference parameters seem to be declared elsewhere as the nested metaclass type, here TGraphic.MetaTGraphic, with an alias attribute that records the TGraphicClass name. These three helpers break that pattern, so callers holding a metaclass have no direct way to call them.

I will change only the parameter type and add the alias attribute pointing at TGraphicClass. The bodies stay as they are. I prefer this to adding overloads or converting at every call site, because overloads would duplicate each helper and could make calls ambiguous. I still need to check that BuildFilterStrings and the class comparison in GraphicExtension accept a MetaTGraphic, and whether any existing callers pass a TGraphicClass that now needs adjusting. Tests should pass a registered graphic metaclass and check the returned filter, mask and extension. They should confirm that filter and mask differ, and that an unregistered class gives an empty extension.